Tidy up the multiplayer ghost code by removing explicit casts that add nothing, so it reads cleanly. One example is the float cast on the side-dependent X offset of the default ghost trickset start point. Behaviour must stay exactly the same: left-side ghosts start at -15, right-side at 15, with Y 40.

When there is no recorded trickset data, the ghost-data setup builds a default GhostTricksetRecording with one TimePoint. Its position is a Vector3 whose X is chosen by comparing side to Show.Side.Left, giving -15 or 15. That int result is cast to float before it goes to the constructor. The cast is noise, because C# converts int to float implicitly at that argument and the value is unchanged. The same kind of redundant cast appears nearby: upcasts to PlayableLevelController in GetController, and the cast to MultiplayerLevelData in the GhostRecordingLevelController constructor. I'm cleaning these up together so the style stays consistent.

The alternative is to write the literals as -15f and 15f. That also works, but dropping the cast is the smaller edit, and it matches how the other files are being simplified. There is no edge case here: -15 and 15 are exactly representable as floats, and overload resolution for the Vector3 constructor is unaffected. A test should only check that the default time point is still (-15, 40, 0) for Left and (15, 40, 0) otherwise, at time 0.